The racer network flag byte is built and read using bare numeric literals spread across two places. RaceRacer's NetFlags and the state-apply code use 1, 2, 4, 8 and 16. RaceNet's serializer and deserializer test 0x02 to decide whether the fall position goes on the wire. Nothing ties these numbers together, so a bit can be renumbered or reused in one place and not the other, and the sender and receiver silently disagree. The bit meanings should be defined once and shared by both sides, with no change to the wire format.

Right now RaceRacer.NetFlags packs Boosting, Falling, Exploded, Parked and Finished into a byte as 1, 2, 4, 8 and 16. The receiving method checks the same values inline: 8 for parked, 1 for boosting, 16 for finished, 2 for falling and 4 for exploded. RaceNet separately checks 0x02 both when writing the optional fall Vector3 and when reading it back. That check has to match the falling bit exactly, or the reader consumes the wrong number of bytes and everything after it is misparsed. The only link between these places is that the literals happen to agree.

I'll give RaceRacer public named byte constants for each bit, keeping the existing values so the wire layout is unchanged. NetFlags, the apply path and both RaceNet sites will then refer to those names. I'm putting them on RaceRacer rather than RaceNet because RaceRacer owns the state the bits describe, and RaceNet already depends on it. A flags enum is the other option, but the field is a byte that gets OR'd and masked, and byte constants fit that with no casts.

Behaviour shouldn't move at all. Park still runs before Speed and Heading are written, and the fall-edge logic is untouched. Any other code that tests these bits with literals probably needs a look too. A test should round-trip each flag combination through NetFlags and the apply path. It should also serialize a falling racer through RaceNet to check that FallAt survives and that the fields after it still read correctly.